The web angle cleats splice report opens its angle and bearing plate geometry blocks at Section level. Other connection designers are moving to Main paragraphs, so these headings come out at a different level. All report blocks should use one heading level, so every connection's design report looks the same.

At the moment ReportGeometryCleatAngle and ReportGeometryConnector call m_designer.ReportBegin with EParagraphType.Section. The end plate, splice plates and claw angle designers are changing their ReportBegin calls from Chapter, Section or h4 to EParagraphType.Main. Probably the report structure is being flattened to a single paragraph kind. If I leave these two calls at Section, this connection's geometry output has extra nesting compared with the rest. The fix is to switch both calls to EParagraphType.Main. I keep the titles, LanguageReport.Angle and LanguageReport.BearingPlate, and the try/finally pairing with ReportEnd as they are.

Other ReportBegin calls in this file still need a look, for example any Chapter-level geometry wrapper or capacity sections, so the whole report is consistent. A test should render this connection's report and check that the angle and bearing plate blocks come out at the Main level. It should also check that Begin and End calls stay balanced.